When several saves of the vocabulary data are started close together, they can run at the same time and write the same file at once. This can leave a corrupt or stale file, or silently drop a save. Saves should run one after another, never overlapping.

Right now SaveFile pushes the subfolder creation and file write onto Task.Run and swallows any exception. Nothing stops a second call from starting while the first is still writing. Two writers on the same path can interleave their output, or one can fail with a sharing error that the empty catch hides. In that case the user's newer data never reaches disk and nobody is told. The class already has an IsBusy bool, but a plain flag set around an await is not atomic. It would also skip or reject a save rather than wait for the one in progress, and losing a save is exactly what I want to avoid.

My fix is a SemaphoreSlim with a count of 1, awaited with WaitAsync before the work so callers queue instead of blocking a thread. It is released in a finally so a failed write still frees the next caller. Because the wait sits outside the try, the release only runs after the lock is actually held. The swallowing behaviour stays the same. I also want to update the summary so it says saves write one at a time. A test should start two saves to the same path concurrently and check that both complete, that no write overlaps another, and that the file ends up holding one complete payload rather than a mix of both.